Two map display problems need fixing. When a driver's route is drawn, the last recorded location is never plotted, so the route stops one point short of where the driver actually is. Also, when a single company, driver, crew, truck or trailer is shown, the map draws its marker directly right after clearing the overlays. That marker should not be drawn at that point. Users should see complete routes, and no extra marker when a single item is shown.

In mapDriverRoute the loop over driverLocations.Tables[0].Rows runs while i is less than Rows.Count - 1. Each iteration reads the Longitude and Latitude for row i, so the final row is never visited. With a single row, nothing at all is plotted. This is an off-by-one error. The comment about start and end markers makes clear the last row is wanted, so the bound should be Rows.Count. I need to check that nothing later in the loop reads row i + 1. If something does, the new upper bound would index past the table.

In the show-single-item branches for companies, drivers, crews, trucks (two separate places) and trailers, each block calls ClearOverlays, then makeMarkerLatLng with a type index and the item's name, then sets the Show* flags. Each of those direct makeMarkerLatLng calls needs to go. ClearOverlays and the flag updates stay as they are.

The flag assignments suggest that a later refresh redraws markers for whichever category is active. If so, the direct call probably produces a second or stale marker. I will check that the refresh path really covers the shown item, so removing the call does not leave the map empty.

A test should cover a route with one row and one with several, and confirm every location, the last included, gets a marker. It should also confirm that showing each entity type leaves the expected markers on the map without an extra one.